The undo/redo command stack class works, but it is hard to read and maintain. Simple checks are spread across temporary variables and flag assignments. The trim logic uses a nested condition that hides what it actually tests. Native marshalling attributes sit on boolean members of a plain managed class that is never called from unmanaged code. I want the class simplified so each method says plainly what it does, with the unneeded interop dependency gone. Its observable behaviour must not change, including the event order and the trimming and limit handling.

The class keeps a list of IEditorCommand entries, a cursor in currentCommand that starts at -1, and a maxCommands limit. Most methods copy currentCommand into a local num, then branch on it through bool flags set in if/else pairs. Undo, CanUndo and SendStateChanged each compute "currentCommand is not negative" this way. GetCurrentCommand builds a result variable only to return it. The boolean methods and the disposing parameter carry MarshalAs(UnmanagedType.U1), which only matters for interop. That is the only reason System.Runtime.InteropServices is imported. The constructor also sets stackCommands to null right before assigning a new list.

TrimCommand is the one that needs real care. Today it returns early only when num is -1 and num equals Count - 1, which means the cursor is at -1 and the list is empty. In every other case it removes everything after the cursor, from currentCommand + 1 to the end. I plan to state that guard directly as "cursor is -1 and Count is 0". The removal then becomes a single RemoveRange from currentCommand + 1. This keeps the behaviour the same. With the cursor at -1 and a non-empty list, the whole list is still cleared. With the cursor on the last entry, the count passed is zero and nothing changes. I'm deliberately not widening the early return to any "cursor at the end" case. That would be harmless, but it is not what the code does now, and this work is meant to preserve behaviour.

In SendStateChanged I want to reuse CanUndo and CanRedo instead of repeating their conditions inline. Their expressions match the inline ones exactly: currentCommand >= 0, and currentCommand < Count - 1. I'll also read the TextDescription inside the branch where the handler is known to be non-null. The one difference is that the description is no longer read when nobody listens. Since the index is already checked, that should not change any outcome.

In the add path, the comment says state is reported before the oldest entry is dropped, so listeners briefly see max_commands + 1 entries. I'll keep that order exactly. SendStateChanged must still run before the limit check. The check compares currentCommand to maxCommands at the same point, then decrements the cursor and removes index 0. Reading the field directly instead of a cached copy is equivalent, because nothing between the read and the use changes it.

Dropping the MarshalAs attributes does not change any managed signature. Overrides of Dispose(bool) in derived classes should keep compiling. Any derived types are still worth a quick check, in case one is exposed through COM or P/Invoke and relies on one-byte booleans, though that seems unlikely for a Windows Forms editor helper. The using directive can go as long as nothing else in the file uses that namespace. I'll confirm that when compiling.

Tests should pin down the behaviour that must stay fixed. TrimCommand on an empty stack is a no-op. With the cursor at -1 and entries present, it removes them all. With the cursor in the middle, it removes only the later entries, and at the end it does nothing. For adding at the limit, the undo/redo events should fire while the list holds max_commands + 1 entries, and afterwards the list holds max_commands entries with the cursor moved back one. Undo at cursor -1 should do nothing. GetCurrentCommand should return null at -1 and the entry under the cursor otherwise. SendStateChanged should report "" and false for both events on an empty stack, and the right descriptions on either side of the cursor.